The HF identification helpers have misleading local names. In Identify_HF, the scan result object is called uid even though it holds a whole result from which the tag ID is taken. In IdentifyAndTagDetails_HF, a local out variable uses the leading-underscore style reserved for method parameters. I want the names to say what the values are and to follow the parameter-versus-local convention. Behaviour must stay exactly the same.

Identify_HF calls Identify_HfScanResultInfo and stores the HfScanResultInfo in a variable named uid, then returns uid.TagID. A reader would expect uid to already be the byte array. Calling it resultInfo matches IdentifyAndTagDetails_HF, which already uses that name for the same call. In IdentifyAndTagDetails_HF the tag type is declared inline as "out int _tagType". In these methods, underscore prefixes mark parameters such as _commHandler and _systemMask, and Identify_HF really does have an out parameter named _tagType. So here a local looks like a parameter. I'm renaming it to tagType and updating its one use in the HF_TagInfo constructor. That is all I'm doing. I'm not restructuring the null checks, and the redundant taginfo != null check stays as it is.

This fits a wider naming cleanup in nearby files, such as clearer names for the EEPROM script-start bytes and the write timeout. It touches only local identifiers, so no public signature changes and no callers need updating. No new test is needed. The existing behaviour of returning null when no tag is found and the TagID otherwise should still hold, and a compile check plus the current tests are enough.